When a stage breaks down, the "FirstStageBreakdown" award is gated on whether the first-festival-finished award was given, so it can fire at the wrong time or never. Separately, visitors who have already left the festival still get sent to a working stage. Breakdown awards should track their own state, and departed visitors should stay gone.

In the stage-health code, once mStageHealth is clamped to zero, the award check reads AwardManager.gaveFinishedFirstFestivalAward before calling GiveAward("FirstStageBreakdown"). That is the wrong flag. If the festival award was already given, the breakdown award is skipped. If it wasn't, the breakdown award can be given again on every breakdown. The guard should use the flag that matches this award, AwardManager.gaveFirstStageBreakdown. I still need to check that GiveAward sets that flag.

SendAttendeesToStage loops over curNPCmotors and skips motors that are atEvent or inactive in the hierarchy. It does not skip a visitor who has left the festival but whose object is still active, for example while walking out. Such a visitor gets pulled back to the stage. I'll add a !leftFestival check to the same condition and update the comment to match. I'm not removing these visitors from curNPCmotors here, because the list is probably managed elsewhere. A test should make a visitor leave, repair the stage, send attendees, and assert the departed visitor is not redirected. Another test should check that the breakdown award fires once, whatever the festival award's state.